When a table's RowCount increases after the empty-row pool has been built, the extra empty rows never appear. The pool keeps its original size from first access. The empty rows should grow with RowCount the same way the item and item footer rows already do, so tables render the right number of blank rows.

The EmptyRows getter takes _lockEmptyRows and calls InitializeEmptyRows only when _emptyRows is null, so the pool is sized from TableLayout.RowCount exactly once. The summary comment admits this: a larger RowCount later isn't reflected, unlike the item and item footer pools, which rebuild when the requested count outgrows them. I'll make the empty-row pool follow that same rule. It rebuilds when it is null or when its Count is below TableLayout.RowCount, all inside the existing lock. That is more consistent than adding a separate resize path. Shrinking stays a no-op, so a larger pool is reused. I'll also reword the summary comment so it says each pool is rebuilt on growth.

One edge case needs care. The comment says pools may hold null if TableLayout was null at init. The new comparison dereferences TableLayout.RowCount once _emptyRows is non-null, so I should confirm TableLayout can't become null after a pool has been built. I also need to check how InitializeEmptyRows handles a null TableLayout. A test should raise RowCount after first access and assert that EmptyRows grows to match. It should also check that lowering RowCount keeps the existing pool.